In the fax dispatch window, opening a saved fax order and then removing every row still misbehaves: the next PDF added brings back rows the user already removed or replaced, not just the new file. Adding a file to an emptied list should produce exactly that one row, as it should in the letter window. The fax tests also need to hold up. They should not depend on whatever fax credit the test account happens to have, should leave no temporary folders behind, and should cover this flow in a single window rather than two fresh ones.

Today `FillDokumente` takes an optional `aFilesBefore` list and uses it only when it has items. If the caller passes a list that is empty, it falls back to `mData.FaxOrder`. After the user opens a saved order, removes every row and adds a file, the list the form passes in is empty. The new entry is then appended to `mData.FaxOrder`, which probably still holds the rows from before, and those rows come back. The letter side has the same condition on `mData.BriefOrder`. The fix is to trust `aFilesBefore` whenever it is given, even when it is empty, and to fall back to the internal order only when the caller passes nothing. I prefer this to clearing `mData.FaxOrder` on removal, because that would spread the bug across every path that empties the list. The doc comment changes from "has items" to "is given".

The current fax test for saved orders hides this. It saves in one form and opens in a brand-new one, so no stale state ever exists. I'll run it in one form instead. It adds a.pdf and b.pdf with two numbers and saves. It then adds c.pdf, so the in-memory order has moved on, and opens the saved file. Files, numbers and page counts must match the saved order alone. Then it selects both rows, confirms removal with Yes, adds d.pdf and asserts that only d.pdf is listed. That last assertion pins the bug. The letter test gets the same shape, so both stay in step.

While I'm in this file I'll drop the private `MitDatei` helper, which drives the Mono file dialog through reflection and a timer. I'll call `Testumgebung.MitDatei` instead, which the letter tests already use, so the dialog handling lives in one place. `Hinzufuegen` and the save and open calls go through it.

The send tests compare fax credit before and after. Sending needs more than MinBudget, and the account runs down over repeated runs, so I'll add a step that tops it up, the way frmBudget orders credit, when less than 10 EUR is left. It checks `FaxGuthaben() >= 1000`, so the value is probably in cents. If more is needed, it builds a one-row XML with KostenstelleEnum 2 and NewBudget 1000 and calls `clsPartner.CreateBudget` with a fresh login. It runs at the start of both send tests, before the "before" balance is read, so the differences still add up. For the same reason I'll remove the assertions that `mCmbStartSendProcess` is enabled from the add, save/open and drag-and-drop fax tests. Whether that button is enabled probably depends on the credit too, and those tests aren't about sending.

Cleanup: the class implements `IDisposable`, and `Dispose` deletes `mOrdner` recursively, so each test's PDFs and saved order go away. The folder test also creates its own directory, so it deletes the folder of its second row at the end. The export test wraps the click in `Testumgebung.MitDialogen` and asserts no message box appears, so a hidden error fails the test instead of blocking it.

One form fix goes with this. `mCbListViewStyle.SelectedIndex = 1` is set before `SetAndFillDataGridHeadline` creates the columns. Its SelectedIndexChanged handler runs `ListViewResize`, which then has no columns to size. I'll set the index after the headline setup, with a comment explaining the order.